The insta-hire (instant heal) button does nothing unless a building has been assigned to it directly. When it sits inside the barracks production screen without that link, tapping it should still heal that barracks' cards, so players can finish healing instantly from there.

Right now OnClick in InstaHireUnit only acts when its building field is set. It passes that building to UnitManager.Instance.InstantHealCardsFrom under the "Barracks" tag. A button placed on the production screen probably never gets that field filled in, so the tap silently does nothing. Instead of wiring every button instance, I keep the explicit building as the first choice. When it is null, I ask the open ProductionScreen for the building it is healing for, and I call that through GetHealingBuilding. ProductionScreen.instance can be null when no screen exists, and the screen may have no healing building, so both cases have to fall through to the existing no-op.

I still need to check that ProductionScreen provides GetHealingBuilding and that it returns the barracks whose screen is open. I also need to confirm that it returns null rather than a stale building once the screen closes. A test should cover three things. A button with a set building heals that building. An unset button on an open barracks screen heals that barracks. An unset button with no screen does nothing.